When a table panel's grid stops matching the database, for example after an order changes elsewhere, nothing on screen says so. Staff keep working from stale data. The panel's Refresh button should turn red to show that a reload is needed, and return to its normal colour once the grid is current again.

The form has several numbered panels, each with its own Refresh button (btRefresh1, btRefresh2, …) and table selector (btTblSel1–3). The rest of the form works with zero-based panel indexes. I want one helper that takes a panel index and a flag, finds that panel's button, and sets its ForeColor to red or back to black. I look the button up by name with Controls.Find and searchAllChildren enabled, because the buttons sit inside nested containers. Adding 1 to the index matches the one-based names. This avoids a Select Case over every button, and it keeps working if panels are added later. If no button is found, the helper does nothing, so a bad index cannot throw.

I still need to check which code paths make a grid stale, probably save and edit handlers, and call the helper with True there. After a reload succeeds, it gets called with False. I should confirm that the normal colour really is black and not some themed colour. A test should check that only the matching panel's button changes colour.